The general-method consumption tax tests do not cover specific purchases subject to reverse charge when taxable sales are below 95% (the sales ratio here is 50%). Nothing confirms that such purchases feed into both sides of the return. Their tax should count in full toward the deduction and also raise the taxable base, so the net tax stays where it was. A test should pin down both figures so a regression shows up.

The theory `GeneralMethod_TaxableSalesBelow95Percent` takes the amounts for taxable-sales purchases and exempt-sales purchases plus the expected deduction and tax. It fixes common purchases at 2,200,000, runs `doInputDataCalcSheets(false)`, checks that the ratio comes out at 50, and reads rows 04 and 09 of `datSSz_ippan_01`. The reverse-charge input, `iShzeiIpShiireToku_z10`, is never set, so nothing checks how specific purchases flow through the calculation. Rather than write a separate fact that repeats all the setup, I'll add a `specific` parameter to the existing theory. The two current cases pass 0 for it, so their expectations stay as they are.

The new case keeps the itemised setup, with 2,200,000 for taxable sales, and adds 1,000,000 of specific purchases. I expect their 78,000 to count in full, taking the deduction from 234,000 to 312,000. They should also lift the taxable base to 11,000,000, which gives 858,000 of output tax, so the net tax stays at 546,000. Asserting both rows matters, because a net that stays the same could hide both sides being skipped. The deduction row proves the reverse-charge tax is picked up at all. I probably need to check how the calc sheets attribute specific purchases: the comment treats them as for taxable sales, and the expected numbers rely on that.